Game code builds its sound requests with argument names and members that the sound data classes do not have. It passes a sound's channel as either `category` or `singleChannel`, and reads and writes `volume` on a sound event. A loop request is written as `id`, `canceled`, `force`, `fadeMode`, `fadeInFrom`, `fadeTo`, `fadingTime`, `fadeInTime`, `fadeOutFrom`, `fadeOutTime` and `startPos`, and sometimes with only an id. None of these calls compile today. They should compile and behave sensibly so the sound code works from those call sites.

Today `SoundEventData` takes `(soundID, callback, volume, channel, statefullCallback, userData)` and exposes only `Volume`. `SoundLoopData` takes `(soundID, callback, v, kill, fademode, startValue, endValue, fadeDuration)`, and its callback has no default. Callers use named arguments, and C# matches those by parameter name. So `category:`, `singleChannel:`, `id:`, `canceled:`, `fadeInTime:` and the rest fail. So does a bare `new SoundLoopData("surf")`, because the callback is required.

I could add overloads beside the existing constructors. But with this many optional parameters, overloads would clash or resolve ambiguously. I'd rather rename the parameters in place and append the new ones at the end. The existing positional order stays the same, so positional callers keep working. The callback becomes optional.

A few mappings need deciding. For `SoundEventData`, `singleChannel` names the channel when it is given; otherwise `category` does. A lowercase `volume` property forwards to `Volume`. For `SoundLoopData`, `fadeInTime` uses -1 as the "not given" sentinel. Any value of 0 or more replaces `fadingTime`, so 0 counts as a real duration. The loop data has no fields for `fadeOutFrom`, `fadeOutTime` and `startPos`. I accept them so callers compile and say in the doc comment that they are ignored.

Callers also send a `SoundEventData` on a stop, so the loop-stop command has to cope with that payload instead of assuming `SoundLoopData`.

Tests should pin down several things:
- A one-argument `SoundLoopData` constructs and plays.
- `Channel` prefers `singleChannel` over `category`.
- `fadeInTime` overrides `fadingTime` when it is 0 or more and not when it is left at its default.
- `volume` and `Volume` read and write the same value.